The LoginDisplay component names its menu-toggle state and its CSS helper after the navigation menu, even though they control the login menu that opens when the avatar is clicked. This misleads anyone reading or editing the component. The naming should match what the code controls, and the behaviour should stay exactly as it is.

LoginDisplay keeps a boolean that starts as true. OpenLoginInfo flips it. A computed property returns "collapse" when the boolean is set and null when it is not, and BuildRenderTree appends that value to the "loginMenu" class on the div that holds the sign-out button. The field is called collapseNavMenu and the property NavMenuCssClass, which looks like a leftover from the standard NavMenu component. A reader could easily think this component collapses the site navigation. I'll rename both to collapseLoginMenu and LoginMenuCssClass and update the four places that use them: the two declarations, the class attribute, and the toggle.

Both members are private, so nothing outside the component can depend on the names, and there is no reason to go further than a plain rename. I'm making the same kind of clarity-only renames in a few other files at the same time, such as storedAccountant and workflowId. No tests are needed beyond confirming that the menu still starts collapsed and that each avatar click toggles the "collapse" class.